The cycle-end demand-notice test dismisses the form through a generic call and a separate form-level OK button. It does not check that each listed notice row has its own OK that hides that row. It also does not check that the form closes only after every visible row is acknowledged. The test should model that flow.

Today the test fills the demand notice form with two rows. The third row is inactive. It then calls a top-level DemandNoticeOkBtnClick.OkayClick and checks the form is still open, and then calls Demandnotice.demandnoticeform_ok_btn to close it. That treats DemandNoticeOkBtnClick as a scene-level script registered in the Scenes type list. That no longer fits, because the OK behaviour belongs to each row's ok child. The Scenes list is changing to drop that registration.

I'll address the script through the row instead: IntilizationOfGameObjecttoJson.demandnoticeFormRows.0.ok.DemandNoticeOkBtnClick.OkayClick. After that call, row 0 should be hidden while the form stays active. Clicking row 1's OK should then close the whole form without any separate form button. The inactive row 2 needs no acknowledgement, and the test should pin that down. The market-button step that follows stays unchanged.